The "SOE old" menu item opens a standalone SOEOldForm that is given no sender, so it always opens with only its own defaults. The old statement of expenditure should open as the "SOE" report of the shared date-range query screen, the same way the other report menu items already do.

Right now the SOE OLD click handler tries to close SOEOldForm, then sets it as an MDI child, shows it and brings it to front. It never tells the form which report it is for, as the existing comment says. The old statement of expenditure is really the "SOE" report of UpitnaDatumiFrom (one project, FMR_SOE). SOEForm is the newer one. So the menu should open that shared screen rather than keep a separate form. Other menu handlers are being pointed at shared screens the same way. For example, KUF now opens UpitnaDatumiFrom with sender "KUF".

I'll follow that pattern. I close UpitnaDatumiFrom inside the existing try/catch, which guards the case where it isn't open. Then I set MdiParent, call SetPosiljalac("SOE") before Show, and bring the form to front. I call SetPosiljalac before Show so the form loads in SOE mode. Because UpitnaDatumiFrom is shared, opening SOE closes any KUF instance that is already open, and that is acceptable. A test should check that the menu opens the date form in SOE mode and produces the FMR_SOE report for one project. Whether SOEOldForm still has any callers left needs a look.